The OnAwake of ArenaInterServiceRankInfoPanel, and the same code in the sibling panels, wraps every mTransform.Find result in an explicit cast to UnityEngine.Component before calling GetComponent or reading gameObject. The cast has no effect, and it makes the long lists of path lookups hard to read, compare and edit. I want these bindings to read as plain Find(...).GetComponent<T>() or Find(...).gameObject calls in every affected panel. Each field must still bind to the same node and component, and a broken path must still fail the same way.

Today OnAwake in ArenaInterServiceRankInfoPanel binds each field the same way. It calls mTransform.Find with a slash-separated path, casts the result to UnityEngine.Component, then calls GetComponent<UIPanel>, GetComponent<UILabel> or GetComponent<MUIWrapContent>, or reads .gameObject. The fields include BGKuang_pn, TitleName_txt, Ranking_go, the three labels under Ranking_go, TabGrid_warp, GridRank_warp and NOData_txt. The panels that change alongside it, such as ArmsBookTrainUIPanel, ArenaInterServiceHelpInfoPanel and ArenaInterServiceHurtInfoPnlPanel, use the same pattern.

The cast does nothing. Find returns a Transform, and Transform already derives from Component. The cast is therefore an upcast, and GetComponent<T> and gameObject are both already available on the Transform. All it adds is parentheses and noise on every line. That matters here because these lines are read mainly to check that each path still matches the prefab hierarchy, and the clutter hides the paths.

I'm only dropping the cast and keeping the direct chained call. I'm not moving to a lookup helper that logs missing paths, and I'm not using null-conditional access. Either of those would change how a broken path fails, and ?. interacts badly with Unity's overloaded null checks. Behaviour should stay identical. If a path is missing, Find returns null and the chained call throws, exactly as it does now with the cast, so OnAwake still stops at the first broken path. A missing component still makes GetComponent return null quietly, and the error still shows up only at first use, as the existing comment about TabGrid_warp and GridRank_warp says. The comments about Ranking_go hiding its three children and NOData_txt hanging off the root remain accurate, because no path changes.

The same rewrite has to be applied consistently across every panel that uses this pattern. That includes the other panels in this batch and the further ones not listed here, so that mixed styles don't remain. One thing needs a look: the comment in ArenaInterServiceHelpInfoPanel explains the null behaviour in terms of "the cast to Component" passing null through. Once the cast is gone, that wording no longer describes the code and should probably be reworded to refer to Find returning null, even though the behaviour it describes still holds.

For verification, the panels should still compile, and loading each panel's prefab should leave every bound field non-null, just as before. A test worth pinning down opens each affected panel against its real prefab and asserts that all serialized fields are assigned. It should also check that a hierarchy with a deliberately broken path still throws during OnAwake rather than silently continuing.